The Smarty, Twig and HTML-extension editor code is built against the old Visual Studio web editor namespaces, Microsoft.Html.* and Microsoft.Web.*. Those namespaces no longer match the web tools assemblies we now need to build against. The code should compile against the current Microsoft.WebTools.Languages.* API. Smarty classification has to keep running after the built-in HTML classifier, so template highlighting still layers correctly over HTML.

The Smarty classifier provider imports HTML artifact, classification, document, settings and service types from Microsoft.Html.Core, Microsoft.Html.Editor and Microsoft.Web.Editor. Its MEF Order attribute names "Microsoft.Html.Editor.Classification.HtmlClassificationProvider" as a plain string. The HTML editor types now live under Microsoft.WebTools.Languages.Html (Artifacts, Document, Editor.Classification). The shared pieces live under Microsoft.WebTools.Languages.Shared.Editor (Settings, Services). I remap each using directive one-to-one and leave the Renvilia and PHP imports alone. The Order string is the subtle part. The compiler never checks it. If I left the old name, the build would succeed, but MEF would probably stop ordering this provider after the HTML classifier, and Smarty spans could be computed before the HTML ones. So it moves to "Microsoft.WebTools.Languages.Html.Editor.Classification.HtmlClassificationProvider".

The same rename has to reach every other file that touches these APIs. That includes the other Smarty classifier provider, the Twig HTML-editor files, the completion and quick-info sources, and the contained-language handler. Several of these use fully qualified names inline, such as Microsoft.Html.Core.Artifacts.ArtifactCollection and Microsoft.Html.Editor.Document.HtmlEditorDocument, so a using-only sweep would miss them. I should grep for leftover Microsoft.Html and Microsoft.Web strings, especially inside attributes. A test should open a Smarty template and confirm that HTML and Smarty classifications both appear in the right order.